When an existing product is edited and a tab field such as width is left blank or can't be read as a number, saving silently deletes that product's tab row and shows no message. The old row should survive, and the user should be told the value didn't parse.

Right now the tab section of the save runs everything in one try. It first runs the delete on cylanoProductsTab for the current grid row's pk and fpCode. Then it resets CylaNoProductsTab and fills each field with Convert.ToDouble on the text boxes' SimpleText. A blank nTextBox150 makes that conversion throw after the delete has already happened. The bare catch swallows the exception, so the row is gone and nobody hears about it. I could validate every box up front. But the simplest fix is ordering: read all the fields first, and only then issue the delete right before Insert. The catch should also take the exception and show its message. I'll update the stale comment that describes the old behaviour.

The test saves a product with height 2, picks it again, and sets height to 6 with width blank. It then saves and asserts that cylaNoProductsTab still holds height 2 and that a shown message mentions "format". That pins both the kept row and the reporting. A failure inside the insert itself, after the delete, would probably still lose the row; I'm leaving that for a later look.